The league is growing from 10 teams to 30, so the NL region's team-creation carousel now puts a different team in the middle. The login test still expects a new user who takes the middle team to get River City, UID 3. It should expect Northgate, UID 13, both on the main menu and after starting single play.

The login test drives a fresh user through team creation via GameHost.ToMainMenu("Tigers"). That helper's documentation says it picks the middle team of the NL carousel. The test checks m_MyTeamData.m_teamUID against 3, with a comment naming River City. It checks the UID once on the main menu and again after clicking GameStart and reaching SinglePlayMenuSceneManager. With 30 teams in the team table, the NL list is longer and its middle entry is probably a different team. The helper's docs now say that team is Northgate, UID 13. So both UID assertions in the test fail even though login works.

I'll change both expected UIDs to 13 and update the inline comment to name Northgate. I'll leave the helper as is rather than making it pick UID 3 on purpose. The test is meant to show what a default new user gets. The team name "Tigers" and the gold and screen checks stay the same. The second UID check still shows the chosen team persists through the server round-trip.